The enemy behaviour tests carry comments that start with internal scenario labels such as "J23:" through "J26:". These codes mean nothing to anyone reading the file and tie the comments to a numbering scheme that is not part of the code. The comments should describe each tested behaviour in plain words only, so readers get what they need without a lookup.

Each test in EnemyTests has a short comment above it: the tank that chases, stops and fires; the enemy shell costing 10 health; the machine gun within 35; and the enemy rocket on player and terrain. Every comment starts with a label like "J23:" that points to some outside numbering. The prose after the label already says what the test checks, so the label adds nothing for a reader and only goes stale if the numbering ever changes. I'll drop the prefix and start each sentence with a capital letter, keeping the wording otherwise. Rewriting the comments more fully, or moving the labels into test names or traits, would make this a bigger change than a clean-up needs.

This is comment-only. Test names, assertions and the Heard helper stay as they are, so behaviour and results should not change and no new test is needed. Other test files probably use the same label style, so I still need to search the project for other "J<number>:" prefixes and treat them the same way for consistency.